The DNC controller has two problems. First, it refers to the FOCAS function-type values and to upload-result fields by names that the interface types it now builds against probably no longer offer, so it must be brought back in line. Drive-based FANUC controllers must still list and upload by drive, root-path controllers must still list from the configured root, and each device's upload outcome must still be reported. Second, previewing an NC file or drawing whose name contains Chinese or other non-ASCII characters fails. Such files must open inline under their proper names.

The controller branches on FocasEnum.GetFuncType(deviceInfo.ControllerType) in several places. When the result is f30iManualGuide1, it treats the controller as drive-based. Directory reads then go through handler.ReadDrive, and uploads go to upLoadPath directly. When the result is f31iiManualGuide, it adds a single root FileNodeData for currentFilePath and walks it with GetFileAsync. The upload loop builds a per-device line from uploadResult.dirName, isSuccess and message, and wraps it in OperateDataResult<string>. The FuncType members and the upload result's properties appear to have been renamed: the function types are now numbered Func3 and Func4, and the result exposes fileName, state and msg. The fix here is to follow those names, not to change behaviour.

The risk is the mapping, not the spelling. I have to confirm that Func4 is the old f30iManualGuide1 and Func3 is the old f31iiManualGuide. A swapped pair would still compile, but it would send drive-based machines down the root-path branch. The same comparison appears in the first device scan, in both upload-path branches and in both listing actions, so all of them must change together. For the result line, fileName takes the place of dirName as the suffix after MachineNumber-DeviceName. The empty-string check still drops the dash. Whether fileName can be null needs a look, because that case would leave a bare dash.

The preview action sets Content-Disposition to "inline; filename=" plus the raw file name, then returns a FileStreamResult. With a name like 图纸.png, the header value carries non-ASCII characters. Kestrel rejects those by default as soon as the header is set, so the request fails instead of showing the file. I will switch to the extended parameter, filename*=UTF-8'' followed by Uri.EscapeDataString of the name, which keeps the header pure ASCII and lets browsers recover the real name. The obvious alternative is FileStreamResult.FileDownloadName, but that produces an attachment disposition. Drawings are meant to open in the browser, so "inline" has to stay and the header has to be set by hand. EscapeDataString also percent-encodes apostrophes and spaces, which matters inside the UTF-8'' form. I am dropping the plain filename= fallback; very old clients would then get no suggested name, which is acceptable for a preview.

The surrounding changes should be checked as well. The new OperateDataResult<T> model takes (isSuccess, message, data), which matches how the upload loop calls it, so passing state and msg in those positions is consistent. Everything else that consumed dirName, isSuccess or message from the upload result, or the old enum names, probably needs the same treatment elsewhere.

The web tests seed a local NC folder that contains 图纸.png and double-escape paths, as the action expects. One test should fetch that drawing through the preview action and assert a success status. It should also assert that Content-Disposition starts with inline and carries filename*=UTF-8'' with the escaped name. Another test should pin that the seeded FOCAS controller type resolves to the intended function type, so that listing goes through the expected branch.